A grid's filters menu offers "Salvar filtro como...", but the saved filters only live in the user's web session. They are gone once the session ends, and they are not there on another browser or after a new login. That makes "save filter" close to useless.

Saved filters should be stored for good per user key. The menu should list them by name after any later login, and opening one should restore its grid state. Deleting one from "Gerenciar filtros" should remove it for good. The menu's Clean, Save and Manage options must keep working as they do now.

Today the procedure that builds the filters menu adds the "<#Clean#>" and "<#Save#>" options. It then reads the session value stored under AV8UserKey, parses it as a JSON list of names into AV11SavedFilterNames, and walks it with AV12i, calling S111 once per name so that the name is both the key the menu posts and the caption. It ends with "<#Manage#>". The grid state for each name sits in the session too, under the user key followed by "|" and the name, and getfilterbyname reads it from there after checking the name list. Everything depends on IGxSession, which explains why filters disappear with the session.

The fix is to keep saved filters in a database table keyed by user key and filter name, holding the grid state. The other pieces move to that same table together: the save popup writes a row (replacing the state when the name already exists), getfilterbyname selects the state by user key and name, and the manage popup lists rows and deletes one on its button. For this procedure, the job is only to list the names for the user key. I could keep the session JSON as a cache or write both places, but two sources of truth for one list would drift, and the session gives nothing once the table exists. So the session access, the collection and the counter all go away.

In the usual GeneXus data access style, I add a DataStoreProvider with a for-each cursor over the default datastore. Both constructors get dsDefault from context.GetDataStore("Default"). A helper class defines the cursor P00222, which selects SavedFilterName from public.SavedFilter where SavedFilterUserKey equals the parameter (a VarChar of 100), ordered by SavedFilterName. getResults reads column 1 as varchar into P00222_A72SavedFilterName. The loop executes cursor 0 with AV8UserKey, calls S111 with A72SavedFilterName for both arguments until the status is 101, then closes the cursor. cleanup calls CloseOpenCursors first, which here has nothing to close because the cursor is already closed after the loop.

One behaviour change needs saying. The old list came out in the order of the stored JSON list. The new one is sorted by name, because the SELECT orders by SavedFilterName, and that is the order I want users to see. A user with no saved filters gets only the three fixed options, just as an empty or missing session value did before. The user key is passed as a parameter, so filters from another key never show up.

Beyond this procedure, the SavedFilter table with its user key, name and XML columns has to exist in the database, probably along with the other datastore plumbing. The page that opens the save popup also needs a look, to confirm it now passes the grid state key the popup expects and not the old session layout. Whatever wrote the old "UserKey|name" session entries should stop doing so.

A test should save two filters under one user key with names out of alphabetical order, then open the menu in a fresh session. It should show Clean, Save, the two names sorted, and then Manage. Selecting a name should return its stored grid state through getfilterbyname. Saving again under an existing name should replace the state rather than list the name twice. Deleting a filter in the manage popup should drop it from the menu. Filters under a different user key must never appear.